Callers that post journals across currencies need to ask the purchase-return and sale-return settlement services for a settlement's journal together with the journals of the discounts it settles. Today these two services cannot answer that request, so the multicurrency posting path cannot use them.

The purchase-return settlement service offers PreviewEvent, which builds the journal through CashEventRules.Preview. It passes an empty list of lines, the event's DateOccurred and Memo, and the "PJ" code. The accounting interface for this service is gaining a member that takes the settlement plus the settled bill journals, so this class has to implement it. The sale-return service gets the same member. In this file, amounts are already held in the file's currency, so the journal the settlement posts does not depend on the settled journals. I will forward to PreviewEvent and ignore the second argument rather than build conversion logic that has nothing to convert.

Ignoring the argument is deliberate, and the doc comment should say why. The parameter is typed as object, which is unclear, and I will leave it as it is. A test should check that the new method gives the same transactions as PreviewEvent for one settlement, whatever is passed as the settled journals, including null. Other implementers of these interfaces probably need the same member as well, and that still needs a look.